The stdin-driven player can only press keyboard keys, so nothing can point at or click the menus with the mouse. It should accept a pointer position on a line, together with any keys, and hold the primary mouse button there for that step. Each status line should also show which animation the player was last cross-faded to. This lets scripted runs exercise mouse-driven menus and see the player's facing.

Right now Program reads each stdin line, splits it into words and parses each one with Enum.TryParse as a KeyCode. It adds the ones that parse to Input.held and reports "unknown key:" for the rest. When the line has keys and no quit has been requested, it clears Input.held and runs one more frame. Mouse input has no way in, although Input already has mousePosition and mouseHeld, which the menu tests set directly.

I'll accept a token of the form Mouse:X,Y. It sets Input.mousePosition to pixel (X, Y), counted from the lower left, and sets mouseHeld to true for as long as the line's keys are held. I'll parse the numbers with CultureInfo.InvariantCulture so that decimal separators don't depend on locale. A separate pointer-only command is not needed. Treating the mouse as one more held "key" fits the existing timing rule: the line's seconds, or one frame. It also keeps the release frame symmetric, because I clear mouseHeld next to Input.held so that release-triggered clicks fire. A malformed token will throw rather than being reported as unknown. I accept that for a scripting aid. I'll also update the doc comment at the top of the class.

In Status, I'll add face= when the player's Animator has a non-null crossFaded value. Then the facing shows up without adding noise to other lines. This assumes the player always has an Animator, which I still need to check. Tests should cover hovering, so that focus follows the pointer, and a click on release loading "stage". Button positions are now in pixels, so the menu tests have to agree with them.